Two key-press handlers in the servo test form have redundant conditions. Each checks for the Enter character twice in the same test, and one has an empty branch for '.' followed by an else. Simplify both handlers so they read clearly, without changing how any key behaves.

Two KeyPress handlers test for Enter with `e.KeyChar == '\r' || e.KeyChar == '\r'`. One is the handler near the top, and the other is the one that calls `tbRotate_Validated`. Both sides of the OR are identical, so the condition is really just one check. It reads like a typo, probably meant to be '\r' or '\n', but I will keep it as a single '\r' check. Adding '\n' would change behavior, and I want this to be cleanup only. In the second handler, the decimal point is handled by an empty `if (e.KeyChar == '.') {} else { e.Handled = true; }`. That is the same as setting `e.Handled` whenever the key is not '.', so I will use that negated form. The comment above it already explains that '.' is let through.

Behavior should stay exactly the same. Enter is still swallowed and validates right away. '.' still reaches the textbox. Any other non-digit in that branch is still marked handled. A test should send '\r', '.', and a letter to each handler and check `Handled` and the validation call before and after the change.